The date checks in the validation rules are unreliable. A value such as "2024-05", which has only two dash-separated parts, crashes the rule instead of being reported. So does a value with the right part lengths that is not a real date, such as "2024-13-45". The format rule also lets through values whose month or day part is a single character, because two of its checks test the wrong part. Every malformed date should show up as a format error for that row, and no value should stop the whole validation run. The sheet id should also start out unset rather than as an empty string.

Right now the invalid-format query does two things on each non-blank value containing a dash. It splits the value on '-' and tests part lengths: the first part must be more or less than 4, the second more than 2, the third more than 2. The lower-bound checks for the second and third parts, though, both test `Split('-')[0].Length < 2`. That means a one-character month or day is never caught by the length test. The query also indexes `[2]` with no check that a third part exists. The future-date query has the same indexing problem and then calls `Convert.ToDateTime`, which throws on an impossible date like "2024-13-45" even when every part length is right.

The root problem is that these LINQ predicates assume the value is well formed before they have proven it. An exception anywhere inside the lazy query escapes from the enumeration. I probably want a bad value to become a reported row, not a thrown error.

For the format rule, I'll point the lower bounds at the part they are meant to check, `[1]` and `[2]`. I'll add a part-count test that is evaluated before `[2]` is touched, and finish with a `DateTime.TryParse` on the full value so that real-looking but impossible dates are flagged too. The `||` chain already short-circuits. If any of the first four length tests is true, `[2]` is never reached. Otherwise a count below three ends the chain before indexing.

For the future-date rule, I'll require exactly three parts first, then replace `Convert.ToDateTime` with `TryParse` and compare the parsed value to `DateTime.Now`. A value that fails to parse is simply not a future date here; the format rule is where it gets reported. Wrapping each query in try/catch would be the other option, but that would drop the whole rule's results for one bad row, so guarding inside the predicate is better. `TryParse` uses the current culture, as `Convert.ToDateTime` did, so parsing of good values should not change. That culture dependence is still worth keeping in mind.

Edge cases follow from these rules. A value with four or more parts, like "2024-05-07-1", passes the length tests in the format rule but should fail `TryParse` and be reported. The future-date rule now ignores it because of the exact-three check. The duplicated `[2].Length == 2` condition in the future-date query is harmless, so I'll leave it alone.

Separately, `SheetId` starts as "" in four methods, and I'll initialise it to null. The existing comment says a config row missing ValType or FormId throws inside the try and is wrapped with the sheet and field. The wrapping code probably tells "no sheet read yet" apart more cleanly with null than with an empty string, but I still need to check how that handler uses it. The sibling rule files that declare `SheetID = ""` need the same treatment, along with their own part-count guards.

Tests should cover the following. "2024-05" and "2024-13-45" are reported as format errors without throwing. "2024-5-07" and "2024-05-7" are now reported. "2024-05-07" passes the format rule. A valid future date in yyyy-mm-dd form is reported by the future-date rule, while an impossible date is not reported there and causes no exception.